The SLICE multicast command classes still speak the old command-packet vocabulary. They set parameters through `GlobalCommand.CmdOffset`, compare against `CommandPacketBase.CommandStatus`, and return `CommandReceiveAction.ParseStop`. The shared command layer is moving to a single parameter-identifier scheme, a top-level status type, and a renamed receive action. This command, like its siblings, has to follow so that it keeps compiling and behaving the same. It should still set the multicast address, device class and response options. It should still reject replies with a mismatched host MAC or a truncated payload, and still leave Switch and State untouched when reception fails.

At present the command writes three parameters through `GlobalCommand.CmdOffset`: MulticastAddress, DeviceClass and ResponseOptions. In `WholePackage` it first checks for `CommandPacketBase.CommandStatus.ReceptionSuccessful`. It then marks a reply as `IncorrectHostMacReceived` when the host MAC is null or differs from the command's MAC. It marks the reply `TruncatedMessage` when `ParameterLength` is below `RESPONSE_PAYLOAD_SIZE`. If both checks pass, it reads the client MAC and then `_switch` and `_state` at `QATS_OFFSET` and `QATS_OFFSET+4`. Every path returns `ParseStop`.

The shared layer is changing names underneath these classes. The sibling SLICE commands are being updated in the same way, so I'm applying the identical mapping here. MulticastAddress becomes `ParameterId.MulticastConfig`, DeviceClass becomes `ParameterId.DeviceClassFlags`, and ResponseOptions becomes `ParameterId.ResponseOptions`. The status type is now a top-level `CommandStatus`, and `ReceptionSuccessful` becomes `Success`. `ParseStop` becomes `Complete`. I could add local aliases or keep a shim that maps the old offsets. That would hide the migration and let this file drift from its siblings, so I prefer a straight rename with no change to the logic.

The edge cases stay as they are. A null host MAC still fails the null check before anything else is read. The truncation test still uses a strict less-than against `RESPONSE_PAYLOAD_SIZE`, so a payload of exactly that size is still accepted. A non-success status still skips the whole block, so `_switch` and `_state` keep their last values. The one thing I need to confirm is semantic. `ParameterId` values must address the same bytes as the old `CmdOffset` values; if they are identifiers rather than offsets, `SetParameter` has to resolve them correctly. `Complete` must also end a parse pass the way `ParseStop` did. Both of these live in the shared layer, which I still need to check.

Tests should cover the following. The serialized command bytes for the multicast address and port, the device class and the response option should be unchanged. A reply with a mismatched or missing host MAC should give `IncorrectHostMacReceived` and `Complete`. A short payload should give `TruncatedMessage`. A good reply should populate Switch and State. A failed reception should leave them untouched.